The playback, playlist and reminder code in the main window is hard to follow because many members are named for things they do not do. A list of attached subtitle files is called a search history. A shutdown flag reads as a layout flag. A live-channel player is named as if it played any catalogue item. A sign-out-and-dispose helper is named as a probe. This misleads anyone reading or changing stop, open or resume logic. I want every such member renamed to say what it really holds or does, across all parts of the window, with no change in behaviour.

StopPlaybackAsync, OpenPlaylistAsync, SaveProgressAsync, the live-play entry point and PlayRemindedMatch all work. But nearly every field they touch carries a name that points somewhere else. SearchHistory holds temporary subtitle files. StopPlaybackAsync deletes them, ignoring an IOException on any one file, and then clears the list. IsUpdatingLayout is checked to skip restoring picture-in-picture and to drop _floatingPlacement, which is what a shutdown flag would do. PlayerStartTicks is compared against a session stamp to tell whether a newer session owns the window, so it is a generation counter, not a time. SelectedQuality is a telemetry recorder with End, Buffering, Picture and StorageFailure calls, not a quality choice. ProbePortalAsync is handed the previous portal and client exactly when they are being retired. PlayCatalogItemAsync returns early for anything that is not a live item allowed by the adult filter.

Comments and names disagree everywhere, and that is the whole problem. I plan to rename, not rewrite. Each new name follows what the code already does. _fileStartingAt and NextStepHandler are cleared together when the first frame or position arrives, so they become _startWatchdogSince and StartWatchdogHandler. PlaybackStopHandler gates the overlay restart button, so it becomes OverlayRestartHandler. ActiveEngine becomes ActiveMediaInput to match its HttpMediaInput type. ControlsHideTimer becomes PlaybackTickTimer, and CurrentMediaPath becomes CurrentProgressKey, since it is only used as the key for saved progress. ResolveResumeEpisode, called with nulls on stop, becomes PrepareNextEpisodes. IsPickerOpen, PairedDeviceId and PairingCode become IsOpeningPlaylist, OpenPlaylistId and PlaylistName. NowPlayingItem becomes LiveChannel. CurrentChannelName becomes PendingReminderListKey, since it is compared with MatchListKey and used to look up a library. Build3 becomes BuildCatalogCard.

Rewriting the methods to use clearer locals would leave the shared fields misleading in the other partial files. Adding wrapper properties would leave two names for one thing. A straight rename keeps one name per concept.

The local UpdateLayout needs care. The window probably inherits a base method of that name. A bare call reads as a framework relayout, not the app's own layout update, so I rename it to UpdateWindowLayout. I still need to confirm the call resolves to the window's own method today and that nothing relied on the base one.

This is a partial class, so every rename has to reach all the files. That includes the field declarations, the tick handler that sets LastPositionTicks and MediaDurationTicks, ResetPlaybackView, and the episode-list helpers. Those two tick fields hold milliseconds from player.Time and player.Length, so they become LastPositionMs and MediaDurationMs. In the field file, other fields get the same treatment for the same reason: SectionRefreshTimer, SearchCancel, the speech fields, ResizeGeneration, IsCursorHidden and others. The file header comment that names the live-play method must change too, and so must the comment that names the generation counter.

Order and guards must stay exactly as they are:
- _player and the progress key are still cleared before awaiting Stop on a worker thread.
- Progress is still saved only when _pendingSeek is 0.
- A changed generation still leads to disposing only the engine.
- Ownership still passes to the fields by nulling httpClient and openedSession.
- The busy flag is still reset in finally.

A test should pin these down:
- StopPlaybackAsync with no player and a stale session stamp disposes the engine and leaves the window alone.
- With a current stamp and keepWindow false, it restores picture-in-picture and leaves fullscreen, but not during shutdown.
- OpenPlaylistAsync returns null for the already-open playlist and clears its busy flag on every exit path.
- The attached subtitle list is empty after a stop even when a delete throws.